The camera collision coroutines declare a throwaway Vector3 tempPos. Each coroutine sets it to zero, fills it with a Lerp result, and copies it straight into cameraBodyTransform.localPosition. The temporary adds noise and makes the code harder to read. This is part of a wider tidy-up of redundant temporaries and casts across the scripts. The camera must move exactly as it does now.

In both OnCollisionCameraSwitch and OnNoCollisionCameraSwitch, tempPos starts as Vector3.zero. That initial value is never read, because the loop overwrites it before each use. Inside the loop it holds the result of Vector3.Lerp between cameraOriginalPosition and closeUpPos at lerpRatio, and is then assigned to cameraBodyTransform.localPosition. Nothing else reads it. It is a pure pass-through. I will assign the Lerp result to localPosition directly and drop the declaration from both coroutines. Vector3 is a value type, so removing the intermediate copy cannot change the value that is written. The loop conditions, cameraSwitchSpeed of 200, the lerpPercentage stepping and the WaitForFixedUpdate yields all stay as they are. Any overshoot of lerpRatio past the ends behaves exactly as before, because Lerp receives the same arguments.

I am not folding the two near-identical coroutines into one shared routine. That would be a larger refactor with a behavioural surface, and this pass is only about dead temporaries. The other scripts in the sweep get the same kind of treatment, such as the redundant casts and the string.Concat wrapper. A test only needs to confirm that the camera body still eases to closeUpPos on collision and back to cameraOriginalPosition afterwards, reaching the same positions as before.